The chart rendering code for the stepped colour bands and their wireframe grid is hard to read and maintain. Several members it relies on have opaque names: the field that stores a label's measured text rectangle, the colour method that blends two colours by a percentage, and the value for the line-joint style. A reader cannot tell what these do without tracing them. I want this code to use descriptive names for these members so it reads clearly, and these members should read the same way everywhere in the charting code. Nothing drawn on screen should change.

This code builds the step labels for the colour band, draws a frame around it, and produces wireframe lines that are coloured either per step or as a gradient. Each label is a BatchTextDrawItem whose measured rectangle, returned by rbjbe(label, labelFont), is stored in a field named rbgxg. Line styles get their joint mode from tavwd.rbgtu. Gradient segment colours come from startColor.rbhbi(endColor, percent) or previousColor.rbhbi(color, percent). All of these work. They just tell the reader nothing, so following the label layout or the gradient logic means looking up each member.

The need is readability, not behaviour. The plan is to refer to the measured-rectangle field as m_rectFTextMeasured, to call the colour blend CalculateGradient, and to set rbkpg from ElvaRo.RenderingDefinitions.LineJointMitering.Mitered instead of going through tavwd.rbgtu. It is unclear what tavwd itself represents. The mitered joint is probably the value it resolves to, and I need to confirm that before switching, because a different joint type would visibly change the frame corners and wireframe joins. Writing the enum value out in full also shows the intent at the call site.

I could add readable wrappers or aliases and leave the old names in place. That would double the surface and leave two names for one thing. The other charting code is moving toward direct descriptive names: series.m_axisX and m_axisY, HasScaleBreaksInRange, ValueToCoordPx, MakeArcSectorDrawData, DisposeAndNull. The legend code assigns entry.rbgxg the same way. Renaming at the definition and at every use keeps one vocabulary across the namespace. Some names stay as they are here, such as rbkpg, rbjfx, rbgwz and the Alignment members. I am renaming only the members where this file's usage needs it, and I am not going to guess meanings for the rest.

Edge cases are mostly about not changing semantics. The gradient calls must pass the same arguments in the same order. The row gradient still computes rowPercent as 100.0 * lineIndex / lineCount. The per-segment calls still blend previousColor toward color, or startColor toward endColor. For the max label, which is added with RectangleRD.Empty bounds to stay out of the overlap test, the measured rectangle must still be assigned, just under the new name. The styles that copy rbkpg from wireframeStyle or lineStyle are unaffected.

Every other reference to these members across the project has to change together, or the build breaks. The renamed field and method have to be renamed at their definitions. Any remaining uses of rbgxg, rbhbi and tavwd.rbgtu elsewhere in the renderer still need a look. If tavwd.rbgtu has no users left after this, whether to keep it is a separate question.

Since this is meant to change nothing on screen, the test should pin that down. The project must compile with no leftover references. Rendering a chart with stepped colour bands, labels, a frame and both gradient and solid wireframes should produce the same output as before. That includes identical label placement, since the overlap test depends on the measured rectangles, identical gradient colours at a few known percentages, and the same mitered corners on the frame.